The immediate-mode drawing component has no start-up step. Nothing reads the screen size and density when it loads, so the millimetre sizes, diagonal, native resolution, high-density flag and interface scale are never set. Its camera is not configured to draw on top of the scene, and its materials, textures, unit meshes and console commands never exist. Interface drawing therefore cannot work. It should set all of this up once when the component wakes. Unknown screen density must fall back to a usable value, and high-density layout should double the interface scale only on large, dense screens.

Right now the class has helpers and static setters such as the build-mode one, but no Awake. The fields that describe the screen are never filled in: the pixel width and height, dpiX and dpiY, screenWidthMm, screenHeightMm, diagonalInches, the native values, highDensity and uiScale. The drawing state is never built either: the default material, the scratch mesh, the texture and material slots, and the command registrations. Any code that reads them gets zeros or nulls. The cause is simply that this work is missing, so the fix is one Awake that does it in a fixed order.

I read the screen width and height from the platform wrapper and take Screen.dpi twice. Both dpiX and dpiY start from the first of those values. Screen.dpi can come back as 0 when the density is unknown. Dividing by it would make the millimetre sizes infinite, so when dpiX is 0 I log a message and use a fixed 111. The dpiY check then copies dpiX, which means dpiY always equals dpiX. I leave that check in place, but a test should not expect the two axes to differ. Millimetres are 25.4 times pixels divided by dpi, rounded to an int. The diagonal is the hypotenuse of the two millimetre sizes, divided by 25.4. An 80 by 60 mm screen gives a 100 mm diagonal, about 3.94 inches.

For high density I need a screen of at least 960 by 640 pixels, and dpiY must be strictly greater than the integer console variable I register for the threshold. When both hold, uiScale is 2, otherwise 1. I could have scaled by dpi continuously, since the millimetre values would allow it. But a plain factor of 1 or 2 keeps the pixel-snapped layout predictable and matches the single highDensity flag the rest of the code probably checks.

For the camera, I place the transform at z of -1 with identity rotation. It clears nothing, culls every layer and sits at depth 100. That way it only draws what is issued during its render callbacks, on top of everything else. I also remove the FlareLayer and AudioListener that come with a camera, since a second listener would likely clash with the scene's own.

Order matters in one place. The unit-quad builders fall back to the default material, so I create that material before building them. After that I create the scratch mesh, load the six textures and the four extra materials, fetch the three shader property ids and register the seven console commands against the handler. One of the texture paths comes from an accessor on a class in another file, which has to exist for this to compile. Whether every resource name resolves to a real asset still needs a look, because Resources.Load quietly returns null on a miss.

A test should fix these behaviours. A dpi of 0 becomes 111 and logs one message, and dpiY ends equal to dpiX. A 959-pixel-wide screen never turns on high density, whatever its dpi. A dpi exactly equal to the threshold also stays low density, because the comparison is strict. uiScale is 2 only when high density is on. The millimetre and diagonal numbers follow the rounding described above. The camera ends with clear flags set to nothing, a culling mask of 0 and depth 100.